The test helper that wires mocked repositories and services for the domain tests goes by a name, Wiring, that reads oddly. Each fixture gets it as a member of that same name, so tests read `Loja.Wiring.Repo<...>()`. I want the helper and those members to have a clearer, conventional name, and to sit in a dedicated test-support namespace that tests import. The tests should behave exactly as they do now.

Today the fixtures in the PointsEngine and PartnersA test folders each hold a public readonly `Wiring` field of type `Wiring`. Tests call `Put<T>` on it to register concrete fakes such as `Envio`, `Repo<T>` to get a Moq mock to set up or verify, and `Get<T>` to resolve a service. The name says little, and the helper is reached from several test namespaces. I am renaming the type and the field to `Container` and moving the type into `LordaVio.Shared.Domain.Tests.Support`. Each affected test file then adds a `using` for that namespace. I keep the method names `Put`, `Repo` and `Get` so that every call site changes only in its receiver. Renaming the methods too would make the edit larger for no gain.

The work is mechanical but touches many files. Every `X.Wiring.` becomes `X.Container.`, and that covers nested access like `cenario.Loja.Container` and `loja.Container`. Pass-through members like `Get<T>() => Container.Get<T>()` and `Motor => Container.Get<...>()` change the same way. Files I have not opened yet probably follow the same pattern and need a search for leftover `Wiring` references. I also need to check that `Container` does not collide with a type already in scope in those files. The compiler will catch any missed reference. The existing tests should pass unchanged, because no mock setup or assertion changes meaning.